In the ACC telemetry class, the brake bias thread is hard to follow because its names are misspelled. The stop flag is called bl_isTopsBrakeRadi and the thread method is called OnACCBrakeBari. Neither name says "brake bias", which is what the code deals with. This naming clean-up runs across the game-logic classes. These names should plainly describe the stop flag and the loop it ends. Behaviour must stay exactly the same.

Right now StartGet clears bl_isTopsBrakeRadi, then starts a background thread on OnACCBrakeBari. That method loads the BrakeBiasCorrection lookup table and loops while the flag is false. StopGet sets the flag before anything else so the loop ends on its next pass. The logic is fine; only the names are wrong. "TopsBrakeRadi" and "Bari" look like garbled versions of "stop brake bias" and "bias", so readers can't easily link the flag to the loop it controls. I'll rename them bl_isStopBrakeBias and OnACCBrakeBias. That keeps the bl_ prefix and the OnACC prefix the file already uses, so the new names fit their neighbours. I'm not touching the threading itself. The flag isn't volatile and the thread isn't joined, but changing either would change behaviour, and this is meant to be a pure rename.

Both members are private, so the only uses are inside this class. They are the field declaration, the reset and the thread target in StartGet, the while condition, and the assignment in StopGet. I'll still search the project for the old names in case they show up in strings or comments. Nothing needs a new test. The existing behaviour is what should hold: StartGet after StopGet restarts the loop, and StopGet ends it.